FrmTest needs to read all settings stored under one or more Cfg_Global class names as a name-to-value map in a single call, but the config controller serves only the inherited CRUD actions. It should post class names to api/SysManage/CfgGlobal/GetClassData and get an error when none are stored.

Today the controller does nothing but bind CfgGlobalBLL to Cfg_Global. Its summary says every action is inherited, so Add and the other CRUD calls work, but nothing returns a class's properties in the shape FrmTest reads. The business layer is getting a GetClassData(ArgArr) that queries rows whose ClassName is in ValueList and returns PropertyName to PropertyValue in ExtendData. If no rows are found, it returns an error. That leaves this controller to expose it. I will add a thin [HttpPost] action that passes the ArgArr straight to BLLObj, keeping the logic in the BLL like the one-line actions in the MI controller. ArgArr probably lives in His.Com, so I need that using. The summary should now say that the CRUD actions are inherited, not every action. I could have had the client call a generic list action and pivot the rows itself, but then FrmTest would need to know both the filter and the reshaping.

A null arg or an empty ValueList becomes an empty name list in the BLL, which gives no rows and therefore an error. An unknown class name is also an error. The test should add two properties under a unique class, read both back from ExtendData by name, check that a class with nothing stored returns a nonzero code, and clean up the rows afterwards.